Window declarations across the project spell their style flags in many different ways: `WindowStyle` from `Uniq`, `HSW`, and several differently named `Style` members. Dialogs should declare their frames in one consistent Win32-style vocabulary, so each window's chrome is predictable and the stray `Uniq` dependency can go.

The `StockMovePosition` dialog is declared with `WindowStyle.CLOSEABLE | WindowStyle.TITLED`. That is the only reason this file imports `Uniq`. Other windows across the project do the same job with `HSW`, `Style.MODALFRAME`, `Style.STYLE_DIALOG` and similar names, so reading a window's frame means knowing several enums. I'm standardising on `Style.WS_*` names that match the Win32 window style bits. For this dialog, "titled" becomes `WS_CAPTION` and "closeable" becomes `WS_SYSMENU`, which gives the title bar and the close button. It isn't resizable, so it gets no `WS_THICKFRAME`. That matches how the stock-change window maps RESIZEABLE.

Once the style is switched, the `using Uniq` is dead and I drop it. I have to make sure nothing else in the file still needs that namespace. The other windows have to be converted in the same sweep.

A check should confirm the dialog still opens at 320×250 with a caption and a working close box, and that it can't be resized.